The support view's setup code is hard to read. Every lookup of the background image, the buy button and the close button is wrapped in redundant explicit casts. The listener registrations and the call that opens hero selection carry casts too. None of them change behaviour. Please tidy this code so it reads like ordinary Unity C#. Behaviour must stay exactly the same: the same sprite, the same listeners attached only on first open, and the same close order.

Right now `Open` looks up `BodyPanel/Image`, `BodyPanel/Button` and `BodyPanel/Button_Close` under `base.transform`. Each `Find` result is cast to `UnityEngine.Component` before calling `GetComponent`. The `onClick` fields are cast to `UnityEngine.Events.UnityEvent` before `AddListener`. In `BuyAdmiral`, the null passed to `HeroSelectView.Instance.Open` is cast to `UnityAction`. `Transform` already derives from `Component`, and a `Button`'s `onClick` already exposes `AddListener`, so those casts are pure noise. I drop them and call the members directly. Everything else stays as it is: the `isInit` guard, the sprite load from "Element_Big"/"Tip_supportus", the listener targets, the 1006 argument, and the order of opening hero selection, closing ModeView, then closing this view.

The one cast I need to be careful with is the null one. It is only safe to remove if `Open` has a single overload that takes null in that position. If another overload also accepts a reference type there, an untyped null becomes ambiguous or picks a different method. I probably need to check `ViewBase<T>.Open`'s signatures before leaving it bare. Nothing else depends on these lines. There is no new logic to test, so I would just check that the project compiles and that opening the view, buying, and closing still work as before.